The test suite has no coverage of the user and group directory calls. These are GetUserData, GetLimitedUserData, GetGroupData, SearchUsers and SearchGroups. Writing such tests today means hand-building the search-criteria data sets and looping over reply tables in every test, which is noisy and easy to get wrong. I want compact, readable directory tests that run against every proxy part, so regressions in user and group lookups are caught.

The shared test helper class has sign-in plumbing, a credential header setter and a Fault wrapper for calls that must raise a SOAP fault. It has nothing for building search criteria or reading results. The directory searches take a DMDataSet whose PROPERTY_TERMS table holds property name and value rows. Group scoping goes through a one-column table such as SEARCH_GROUPS. Replies come back as DataSets whose rows I want to compare in order. Writing that inline in each test would bury the assertions.

I am adding three small static helpers. Terms takes alternating property and value strings and fills PROPERTY_TERMS after adding "propertyName" and "value" columns. It steps by two, so an odd-length argument list would index past the end; callers must pass pairs. Within adds a uint column to a named table and one row per id. It returns the same set so it chains after Terms. Column collects one column of a reply table as an object array in row order, which lets Assert.Equal compare against literal object arrays of uint or string values. It only works because the boxed values keep their types. I keep them as plain static functions and not a builder type because the tests only need these shapes. The new directory tests should pin down row order, the limited-data totals, and that searchChildren widens group scope to nested groups.